The client-IP helper stores the connection's remote address in a local called ipV4, but that variable holds an IPv6 address for part of the method and can end up null. The name misleads anyone reading or changing the address-resolution logic. Rename the variable to describe what it actually holds, keeping the method's behavior exactly the same.

The method reads context.Connection.RemoteIpAddress into a variable named ipV4. If the address is an IPv4 address mapped into IPv6, it converts it with MapToIPv4. If the address family is still InterNetworkV6, it does a Dns.GetHostEntry lookup and takes the first InterNetwork entry, which can be null. When the variable is non-null at the end, its text goes into ipAddress. So the variable holds a raw IPv6 address until the conversion or lookup, and it may also end as null. Calling it ipV4 suggests an invariant the code never holds, and the existing comment has to work around that name. I am renaming it to remoteIp and updating the comment that mentions it.

This is only a rename. I am leaving the logic alone, including the blocking DNS lookup and the empty-string result, because changing those is a separate decision. The variable is local, so nothing outside the method needs to change. No new test is needed. The existing tests for the mapped-IPv4, plain-IPv4 and null-remote cases should pass unchanged.